The map filter that hides the rival team's valuable and cart dots compares team numbers against bare 0 and 1. It also picks the rival and the "Rojo"/"Azul" log label from those same literals, in several places. The team state class already has names for the two teams, so the literals make the code harder to read and could drift from those definitions. The reflection dump also copies into temporaries with unclear names (`algo`, `algun`) for no reason. Please make the filter refer to teams by name and tidy those loops, with no change in behaviour.

Right now the poll reads `TeamState.LocalTeam` and returns early unless it is 0 or 1. It then sets `rival` to 1 when local is 0 and to 0 otherwise. Three verbose log calls repeat `rival == 0 ? "Rojo" : "Azul"`: the valuable-dot message, the "no rival cart resolved yet" message and the cart-dot message. Each one encodes the same assumption, that team 0 is red and team 1 is blue. `TeamState` already has `Red` and `Blue`, so I can compare against those instead. If the numbering ever changes, the filter then follows it and does not silently hide the wrong team's dots.

I could add a small helper here that maps a team to its label, or one that returns the rival team. But there are only a few call sites, and they are one-liners. Swapping the literals for the named constants keeps each line readable in place and leaves the logic untouched. The rival calculation also stays an explicit two-way choice rather than arithmetic like `1 - local`. That form would quietly depend on the values being 0 and 1. I'll leave the explanatory comment about teams 0 and 1 alone for now. Before I rely on this being a pure rename, I still need to check that `Red` is 0 and `Blue` is 1. `hiddenLogged.Add(-rival - 1000)` still uses the rival's numeric value as a once-only key, and that key has to stay apart from the instance-ID keys as before.

In the reflection dump, `method.GetParameters()` and `type.GetFields(BindingFlags.DeclaredOnly | Any)` are each stored in a local named `algo` or `algun` and then iterated once. Those names tell the reader nothing, and nothing else uses the arrays. Iterating the call directly in the `foreach` gives the same output with less noise.

No other files need to change. There is no behaviour to test beyond what already holds. A check should still confirm that with `LocalTeam` at `Red` the filter hides `Blue` dots and logs "Azul", and the reverse for `Blue`. It should also confirm that any other team value still returns before the rescan and hide passes. The method and field listing from the reflection dump should read exactly as it did.